The base-defence results screen throws when it asks the controller for the live attack's reward, because nothing in the game ever runs a live attack on the base. The screen should get an empty reward, with no coins and no crystals, so it completes normally.

Right now GetLiveAttackReward throws NotImplementedException, explaining that no code runs an attack on the base. The same is true of the XP queries in GameData, so any path through the results screen that reaches one of these calls crashes. BaseIsUnderRealtimeAttack is never set, so no live attack can have earned anything. The honest answer is an inactive, empty reward, not an exception. A default-constructed BaseAttackReward should serve, though I still need to check that its defaults mean inactive with zero coins and crystals. Once nothing throws, the System using is no longer needed.

The XP side of the same screen changes alongside this. getSessionEnemyXp returns 0, since no enemy gives XP. Player XP and level are read from saved data and a level table, so the bar can animate from the old values. A test should run the results screen and assert that it completes without throwing and grants no coins or crystals from the attack reward.